When a client cancels its collection request while another client keeps collecting the same datatype, the cancelled collection loop can end with a faulted task. Nobody observes that task, so the error surfaces later as an unobserved task exception. Cancelling one client's request should stop its loop cleanly, leave no faulted task behind, and let the other client's collection continue.

In the collection manager's dispose path, Cancel() runs and then the finally block disposes _tokenSource and sets it to null straight away. The collection loop in _requestFulfillment probably still reads that token source while it winds down. So after cancellation it can hit a disposed or null source, throw, and leave its task faulted with nobody watching it. Waiting synchronously on the loop inside Dispose could block or deadlock, so I would rather capture the fulfillment task before cancelling. If there is none, I use a completed task. Then I dispose the token source in a continuation on TaskScheduler.Default once that task ends. A continuation runs whether the task faulted or was cancelled, so the source is always released in the end.

The existing test for a cancelled request running beside another client's request on the same datatype should prove this. I would subscribe to TaskScheduler.UnobservedTaskException before the agent starts and collect any exceptions under a lock. At the end I would force GC.Collect and WaitForPendingFinalizers so that unobserved faults get raised, unsubscribe, and assert the list is empty. This sits next to the existing check that client B's saved items keep arriving.